The end-to-end tests for assets leave two behaviours unchecked. First, updating an asset with a list of landlords is never shown to stick. The test only checks the name and notes, so landlords dropped on update would go unnoticed. Second, the access test covers a broker user and a user from another broker, but not a user whose role is neither user, asset manager nor administrator. Those roles should be turned away with an application error from asset listing, space stats and client name search. I want both pinned down so the fixes elsewhere hold.

The asset round-trip test creates an asset, reads it back, and checks the ranges. It then calls UpdateAsync with a new name and "renamed" notes, asserts the returned name, and asserts that GetAsync returns the notes. Landlords never appear in it. An update that ignores or wipes the Landlords collection would still pass. Asset updates are where landlord links get managed, so I want the test to prove they survive a save and a fresh read.

To do that I need a real landlord id, not a made-up number. I'll create one through ILandlordService CreateAsync with BrokerId 1, the same broker as the asset, and take its Id. I'll pass it in the update payload as Landlords with a single entry carrying LandlordId. After the update I'll read the asset once with GetAsync and keep the result. From that one read I'll assert the notes and that Landlords holds exactly one item whose LandlordId matches. Using Single() also catches duplicates left over from the update. One read instead of two keeps the run cheaper and checks both fields against the same state.

The access-rules test already sets up a broker user and a stranger on another broker. Other changes touch the same rules: a user or asset manager now fails CanDo when their broker is locked, and user reads are scoped to the caller's broker. The gap is a role the security service doesn't handle. Its switch throws AppException("Not supported user role") in the default branch, so a role-4 user on broker 1 should probably hit that. I'll create that guest with CreateConfirmedUser(guest, "Secret#123", 4, 1).

The calls I'll check are list or search calls rather than single-entity reads: GetAssetsAsync with an empty filter, ISpaceService GetSpaceStatsAsync, and IClientService SearchByName with "Tenant" and a null second argument. These may check permissions differently from GetAsync, which passes a target into CanDo. Whether each one reaches the role switch, or throws its own AppException first, still needs a look in those services. The assertion only needs "AppException" in the output. I can't assert an empty result here, because the stranger case already does that for a user who is merely out of scope.

The test should pin down a few things. The landlord link round-trips through update and read as exactly one matching entry. Notes still round-trip. An unsupported role gets an application error from all three list or search calls, not an empty list or data from the broker. The existing checks on the broker user and the stranger stay as they are.